When the WPF application shuts down, the bootstrapper created at startup is never disposed. Whatever it holds (container, modules, other disposable resources) is left for the process teardown to clean up. Shutdown should release the bootstrapper in an orderly way so those resources are freed when the app exits.

Right now the startup handler in App creates the Bootstrapper as a local variable, calls Run, and then goes on to set up the UIController and register views. Once that method returns, nothing keeps a reference to the bootstrapper. It evidently supports Dispose, which I need to confirm on its class, but nobody calls it. So disposal never happens on a normal exit.

I'll promote the local to a private field on App and override OnExit to dispose it before calling base.OnExit. Wrapping the bootstrapper in a using block inside the startup method won't work, because the application outlives that method. OnExit is the natural place for application-lifetime cleanup. The field has to be checked for null: startup can bail out before the bootstrapper is created, for example in the culture or language-dialog path earlier in the method. After disposing, I set the field to null so a repeated call does nothing. A test should check two things: exiting after a normal start disposes the bootstrapper exactly once, and exiting before it was created doesn't throw.